The settings window does not build because the name SerialPort, used to list serial ports, does not resolve as the system port class. Both the main port list and the GSM port list should fill with the machine's available serial port names again.

When the settings window loads, it calls SerialPort.GetPortNames() twice, but both the main port combo and the GSM port list are filled from the first call's result; the second result, gsmPortNames, is never used. It then adds each name to the combo boxes with a running counter starting at 0. The bare name SerialPort probably does not reach System.IO.Ports.SerialPort here. Either the namespace is not imported in this file, or some other member or type called SerialPort in the project shadows it. Other parts of the project are being reworked at the same time, so this is where the build breaks.

I could add an Imports line at the top of the file. I would rather fully qualify the two call sites, because that works whether the cause is a missing import or a shadowing name, and it touches only these two lines. The counters and the loops stay the same. A test should check that both combo boxes list exactly the names that GetPortNames returns, in that order.